Unimplemented API members across the HostMgd wrappers all report their use through Logger.Report with two bare numbers: 3 for the severity and 255 for the message. Nobody reading a stub can tell what those values mean without looking inside the logger. The calls should read self-explanatorily and say they log an error-level "not implemented" entry. Every stub should keep its current behaviour and return value, so callers see nothing different. This matters because these calls sit in dozens of files, and the literals are easy to copy wrong.

Every stub in this dialog class calls Logger.Report(3, MethodBase.GetCurrentMethod()!.Name, 255). That includes both accessors of the bool option property, both accessors of the style-name property, ShowDialog and ShowModal. The getters return false or null, ShowDialog returns default (DialogResult.None), ShowModal returns false, and the setters drop their value. The only problem is readability. The 3 and the 255 are magic numbers repeated in many classes, such as event args, attributes, plotting services and editor input. Typing or copying one of them wrong would log the wrong severity or message and nobody would notice.

My plan is to refer to named values on Logger itself, Logger.Error and Logger.MsgNotImplemented, at every call site. I could add a local constant per file, or a helper such as a ReportNotImplemented method. Per-file constants would just spread the duplication around. A helper would change the call shape everywhere and hide which severity is used. Named members on Logger keep the existing Report signature, and the meaning sits in one place. Where code reaches the logger as API.Logger, the names need the same qualification. Logger.Error must equal 3 and Logger.MsgNotImplemented must equal 255, or the log output will change. I still need to check how Logger declares them, ideally as const so their values cannot drift.

Return values, setter behaviour and comments stay exactly as they are. Some files call MethodBase.GetCurrentMethod() with the ! operator and some without it. I leave that alone.

A test should call one or two stubs, such as ShowModal and the style getter. It should check that the recorded severity and message code still match the old numbers and that the return values are unchanged.